The older "Gacha" screen, reachable through a link, does not work against the local server the way the newer gacha flow does. Drawing a single gem by its own buttons should work: show the remaining-draw counter, play the animation with a result, and deduct gold.

The existing test already covers the newer gacha flow. It ends on a failed gem-list fetch with the error dialog open and gold at 40. The older "Gacha" scene has its own GachaMenu/GemGacha panel with a ButtonGem01 button and a "TimesVar" counter. The server behind it probably does not answer the calls that screen makes, or answers them in a shape it does not expect. That needs checking in the server-side handlers and the gacha job, which are the other files to touch.

I extend this test instead of writing a new one, so the state carries over. The counter should read "あと 8回", and one gem draw should drop gold from 40 to 35. First I dismiss the open dialog, and I close any error dialog that appears on scene entry. The test then confirms, clicks the spirit animation, waits, and checks that "Got " appears under GachaAnim and that gold is exactly 35.